When the schedule window (the "Calendarizar" menu) opens, it should show the company's saved flags for delivery date and due date. It doesn't: those controls come up wrong for a company that has a row in ENVIOESTADOCUENTAEMPRESA. The window should reflect that company's stored configuration.

Two methods in this class build a query over ENVIOESTADOCUENTAEMPRESA filtered by CA_IdEmpresa. They pass strCampo ("*") first and strNomTabla second to funciones.getSelectQueryId. One returns the int result. The other converts that int to a bool. The helper's first parameter is probably the table name and the second the field list, so the swapped arguments build a malformed query, and the company flag never comes back correctly. The fix is to swap the two arguments at both call sites. I am not rewriting the helper, because other callers likely rely on its current parameter order, and I still need to check that.

One edge case needs a look. The helper appears to return the first column of the first row. The table's column order decides what "*" yields, and the expected flag, UsarFecEntCom, should be that first column. A test should insert a row with UsarFecEntCom = 1 for the company, open the dialog through tsmiMenu141, and pin the resulting states of chkFechEntr and cmbVencimiento.